The page set adaptive buttons editor panel has no way to be created against a page set editor, so it cannot be opened from the page set editor. It needs to be constructible from an editor and ready to use on arrival: labels localized, settings tracked, the command pickers limited to system and page set commands, and the external settings action opening the hardware settings app.

The view model already declares its state: the logger, the global settings, the scope filter, the external settings and touch action labels, the sub-editor slot, and properties such as AdaptiveVolumeButtonsEnabled. What it lacks is a constructor that takes an IPageSetEditor and wires all of this up. I resolve the logger and IGlobalSettings through CoreIoc.Provider, which means adding the Snap.Core.Ioc using. Taking them as constructor parameters would be the alternative, but the editor is the only thing callers should have to pass. The adaptive buttons belong to no button, so only System and PageSet commands make sense, and the scope filter holds just those two. LaunchExternalSettingsCommand is an async command that launches HardwareSettingsApplication.

I set Editor before building the SimpleOneWayBindingContext over _globalSettings with GlobalSettingsBindingDescription. Localize runs last, once everything it might read is in place. I still need to check how the binding context is disposed. A test should build the view model with a mock editor and confirm three things: Editor is set, the labels are non-empty after construction, and the scope filter allows only System and PageSet.